When a margin buy has no financing quota left, the split order still sends a financing order for zero shares alongside the collateral order. A zero-quantity financing order is pointless and may be rejected or clutter the batch. With no quota, only the collateral order should be sent.

Today the split-order path always builds a two-element list of MarginEntrustRequest for CreUser. The first element is the financing part, which takes the full financeable quota. The second is the collateral part, which takes the rest. Both go out through BatchEntrust. The comment even states that a quota of 0 still sends a financing order of 0. So when financeEnableBuyAmount is zero, the batch carries a zero-amount financing entrust that serves no purpose.

The smallest fix is to leave the list construction alone and drop index 0 when financeEnableBuyAmount is not positive. The financing request is built first, so that index is always the right one to remove. I use a less-than-or-equal-zero check so that a negative quota is also guarded against, not just exact zero. Restructuring the list into conditional adds would touch more code for no gain.

The comment about quota 0 needs updating to match the new behaviour. The comment about the batch not stopping the second part when the first fails still holds and stays.

A test should check two cases. With a zero quota, only one request is sent, and it is the collateral order for the full amount. With a positive quota, both requests are still sent.